The line-drawing script's calls to the curved-line helper carry explicit Vector2 casts on the vertex arguments that add noise without adding meaning. As part of a wider redundant-code cleanup, these calls should read plainly while the drawn lines, straight and curved, look exactly as before.

Inside the GL drawing block, each pair of neighbouring vertices becomes either a straight segment through GL.Vertex3 or a curved one through createCurvedLine. The curved branch appears twice: once inside the loop, passing vertices[v], vertices[v+1] and v, and once for the closing edge, passing vertices[19], vertices[0] and 19. Both calls cast the vertices to Vector2 first. If createCurvedLine takes Vector2 parameters, which the casts suggest, Unity's implicit Vector3-to-Vector2 conversion drops z just as the cast does, so the cast is redundant. I still need to check that signature. If the parameters are actually Vector3, removing the casts would pass the real z where it is now zeroed, and that would change the output.

I am only dropping the casts, not reworking the helper or the vertex storage. This matches the wider cleanup of needless casts, stray returns and dead assignments. The index arguments and the straight-line branch stay as they are. A check should confirm that curved edges, including the closing edge from vertex 19 back to 0, render the same as before.